The comparison helpers for item and machine data use terse, unclear names, such as a cryptic helper for comparing connection-type arrays and a one-letter accumulator string. This makes the diff-reporting code hard to read and maintain. Rename them so their purpose is obvious, with no change in behaviour.

In ItemData, a private static helper named CpConTp compares two ConnectionType arrays for each side: top, right, bottom and left. It returns a "different sizes" message with both arrays expanded when the lengths differ. Otherwise it stops at the first differing entry. The name is unclear, and nothing but its doc comment says what it does. I am renaming it to CompareConnectionTypes, which says exactly that. I am not restructuring the four call sites, for example by looping over sides, because that would go beyond a readability change. The method is private, so only the four calls in this class need updating. Other files are probably unaffected, but a quick search would confirm it.

ConstructableMachineData.CompareMachinesData gets the same treatment. Its accumulator n becomes returnString, which matches the name ItemData already uses. The messages, their order and the "===>" prefix stay exactly as they are. Null arrays are still unhandled, as documented. Existing comparison tests should pass unchanged, and that pins down the identical output strings.